The PDF converter can export to HTML, text and other formats, but asking it for an Excel export fails with a "not supported" error. Users want a PDF turned into an Excel 97-2003 workbook (.xls) named after the source file and written to the output folder. Tables found on a page should land in cells, with spanned cells merged, and numbers should be stored as numbers. The existing Excel options should apply: whether tables are detected, one sheet per page or all pages on one sheet with blank rows between pages, and the row and column offsets where output starts.

The converter's format switch handles HTML and text, among others, and any other format falls to the default branch, which throws NotSupportedException. ExportFormat.ToExcel therefore fails today. ReadDocument already turns the selected pages into a DocumentModel. It lays them out either as exact text boxes or as flowing paragraphs and tables, but it gives the caller no control over whether tables are looked for. That matters here because the Excel settings carry a "detect tables" choice.

I'll add a case for ToExcel that calls a new ConvertToExcel. Exact layout gives positioned text boxes, which have no natural mapping to a grid of cells, so I'll read the document with exact set to false. The flowing form yields paragraphs and TableElement2 nodes, and those map directly to rows and cells. ReadDocument gets an optional detectTables parameter, passed to RenderOptions.SetDetectOverlaps. I think that is the switch that finds tables from the page's lines. The parameter defaults to true, so the existing HTML and text callers keep their current behaviour.

For the workbook, I'll walk the document's sections. A page starts a section whose style sheet has SectionBreak.NewPage, while the sections of a page's columns continue on the same page. So a new sheet starts on the first section and on every NewPage section, unless sheets are merged. In that case later pages advance the row by the page spacing instead. A new sheet resets the row to the row offset. Every block is placed from the column offset.

FillRows recurses into ContentRunBuilder containers and skips paragraphs with no text. It writes each remaining paragraph to its own row in the first column and hands tables to FillTable. FillTable follows the approach the HTML writer uses for vertical merges. A dictionary records, per grid column, the row until which that column is still covered by an earlier cell's row span, and cells under that span are skipped. Each row starts at its own grid offset, and the column advances by ColumnSpan. A spanned cell gets its text in the top-left cell, and every cell of the area is joined to that owner with JoinShared. I'll reuse the cell's text with paragraphs separated by newlines and trimmed.

SetCell stores a number when the text parses under the invariant culture with NumberStyles.Float. Parsing with the current culture would misread "7.5" on machines that use a decimal comma. Parsed NaN and infinity are rejected, because words like "NaN" or "Infinity" in a PDF should stay text. Everything else goes into the shared string table.

Other parts of the project need work too. The workbook needs a writer for BIFF8 in a compound file, since DocumentHost.Save has to produce a real .xls. The reader should learn merged-cell records (0xE5) so a saved file can be read back with its merged areas. The writer will probably need the reader's border line-style table, so that becomes internal. The settings' getters for detect tables, merge sheets, page spacing and offsets also need checking.

The tests should build a small PDF containing a paragraph, a stroked-line table with a full-width last row, and a trailing paragraph. They should check that the paragraph and the cell texts land in the expected cells, that 12 and 7.5 come back as doubles, and that the spanned last row is a merged area covering both columns. With table detection off, everything should sit in column 0. A two-page PDF should give two sheets. With merging, spacing and offsets set, both pages should land on one sheet at the expected rows and columns.